Some local and parameter names in the analytics controller misstate what they hold. ReportWithNameIsExists takes a report name through a parameter called folderName, and a loop over inner folders uses folder1. The names should say what the values are, so readers don't misread the logic, with no change in behaviour.

In RemoveChildren, the loop over innerFolders names its variable folder1. The name doesn't say that it holds a nested folder being removed and recursed into, and it reads like a leftover numbered temporary. Worse is ReportWithNameIsExists. It queries _context.Reports and compares r.Name against a parameter called folderName, so the lambda reads as a report name matched against a folder name. That invites a wrong fix or a wrong call. I'm renaming the loop variable to innerFolder and the parameter to reportName.

The same kind of cleanup runs through the other controller files, with names like report becoming reports and q becoming movedReport. So this stays a rename and nothing more. Callers of ReportWithNameIsExists pass arguments by position, probably, so they won't need edits, though a named-argument call would break at compile time and would show up right away. The query logic and recursion order stay as they are, so the existing tests should pass without changes.